The magic library window works, but its code is hard to follow because several variables have vague names. The field that remembers which label's list was last loaded is called `names`. The section-header helper takes an `int temp` that decides which sections shift. The parsed song-book lists are called `temp` and `tem`. Anyone maintaining the label, re-fetch and section-collapse logic has to reverse-engineer what these hold. I want them renamed to say what they mean, with the doc comments updated to match. The window's behaviour must stay exactly as it is.

The window keeps a private string field, `names`, that starts empty in Awake. A reset routine clears it again. In the label click handler, `names` is set to the clicked object's name once that label's list has been requested. The handler only acts when the toggle turns on and `names != obj.name`, so the same list is not fetched twice in a row. The style toggle handler clears it too, so a label can fire again after a style is chosen. The name `names` suggests a collection, but it holds one value: the label that was last loaded. I'll call it `loadedName`.

ChangePosition wires a collapsible header. On open it shows the first child list and moves the sections below it down by 65 units per label. On close it moves them back up. Its last argument, `temp`, selects what moves: 1 moves target1 and target2, 2 moves only target2, and any other value moves neither. That is a section position, not scratch data, so `sectionIndex` fits. The summary comment already describes this rule in terms of `temp`, so I'll rewrite it to use the new name and keep the 4 * 65 = 260 example intact.

Two methods also use throwaway names for song-book lists. The response handler deserializes `data["songBookInfo"]` into `List<SongBookInfo> temp`. CreatLable assigns `Singleton<GameManager>.Instance.songbook` to `tem`. I'll name both `songBook`. They are locals in separate methods, so the shared name causes no clash. There is one more `int temp = ID;` inside the style toggle handler. It is a different variable with its own role, and I'm leaving it alone in this pass rather than widening the scope.

I'm choosing a plain rename over restructuring, for example folding the duplicated target-moving branches in ChangePosition into one offset calculation. A rename keeps each comparison, sign and the 65 multiplier exactly as they are, so reviewing it is mechanical. A rewrite of the movement code would risk changing how sections line up. The comment in the style toggle handler explains the clearing by referring to the field by name, so it has to be reworded as well, or it would point at something that no longer exists.

Edge cases are few because the logic doesn't move. The field has no access modifier, so it is private to the class and other code can't reference it. Renaming the parameter of ChangePosition only matters to callers that pass it as a named argument. Those calls are probably positional, but I still need to check them. Any reflection, serialization or inspector binding that relies on the field name `names` is unlikely for a private string, but it's worth a quick search.

A test should pin the unchanged behaviour. Turning on a label requests its list once. Turning the same label on again without a reset does not request it again. Choosing a style and then the same label requests it again. For ChangePosition, opening a header with N labels under section index 1 moves both targets down by N * 65. Index 2 moves only target2, any other index moves neither, and closing the header restores the original positions.